In the ShipMagicState socket validation loop, the local holding a socket's source rarity is named `rarity2`. The name does not say what it holds, and related ship code has similar terse locals. I want clearer, self-describing names so the validation logic reads plainly, with no change in behaviour.

Inside the loop over `sockets`, each non-null socket's `SourceRarity` is read as a nullable int, defaulting to -1. The code then requires it to be between 0 and 5 inclusive and requires `SourcePrefab` to be at most 120 characters. If either fails, it throws "Invalid socket source". Otherwise the value goes to `Check(effect, true, ...)`. The name `rarity2` suggests some earlier `rarity` it relates to, but it only means "the rarity of this socket's source". I'll rename it to `socketRarity` and change all three uses together.

It's a pure rename, so the bounds, the error message and the `Check` arguments stay identical. I'm not restructuring the validation or extracting a helper, since that would risk changing behaviour in a change meant only for readability. The same cleanup goes into the other ship files: `see` becomes `seMan` in the passenger buffs code and `i` becomes `magic` in the socketing patch. Existing tests covering rarity -1 and 6 and over-long prefabs should still throw, and rarities 0 and 5 should still pass.